The in-game chat setup in chatclass stops building once the UI helpers that create the "TotalChat" container and its text rows can no longer be called as if they were methods on a Transform. The chat, experience and notice rows need to be created exactly as before, at the same positions and sizes, with the helpers called as ordinary static methods on lorvotro.

Right now chatclass builds its UI with extension-style calls. When Config.myNewUI has no "TotalChat" child, it calls addSimpleToCanvans on that transform to make one. It then fills three arrays with CreateTextChat called on myCh.transform. textChatInGame rows start at y 440 and step down 17 per index. textExpShow rows start at 270. textNotice rows sit at x 400, start at y 400, have width 0 and take an extra trailing argument of 1. Those calls only compile while the helpers remain extension methods. The helper side of the project is being reworked, so I am switching these call sites to name lorvotro explicitly and pass the transform as the first argument.

I am not touching the rest of the signature. Every coordinate, size, String.Empty text, style value, index and the notice row's trailing 1 stays in the same order, so the layout should not move. I still need to check that lorvotro's static methods take the transform first and return the same types as before. I also need to grep for any other callers that use the old extension form. A quick check is to open the in-game UI and confirm that "TotalChat" appears once and that all three row groups sit where they did.